Saving alert settings from the screen that has no power section currently erases any power alert thresholds that were already stored. If someone edits fan, voltage, frequency or temperature limits there, the previously configured power alerts are lost. Saving from that form should keep the existing power alert settings unchanged and update only the values the form actually edits.

Right now this save overload builds an empty list of power alert configs and passes it to UpdateAlertConfigFile, together with the cycle detection time and the frequency, voltage, fan and temperature lists from the caller. UpdateAlertConfigFile probably rewrites the whole file from whatever it receives. If so, the empty power list replaces the stored power alerts with nothing. The cause is that this caller has no power data of its own. It hands over a blank list as though it were a real value.

My fix is to read the current file first with RetrieveAlertConfigFromFile into throwaway locals, keep only the power list it returns, and pass that list to UpdateAlertConfigFile. The other stored values that come back are ignored, because the caller's values should win. I considered a separate update path that leaves the power section alone, but reusing the existing read and write pair keeps the change inside this method. I still need to check what RetrieveAlertConfigFromFile does when the file is missing or unreadable. Any exception is caught by the existing catch either way. A test should save through this overload after power alerts exist and then load with the power parameter, checking that the power count and limits have not changed.